The material (item) code relies on shared settings and helpers from the general data-access class that it cannot get today: price rounding scale, multi-store reading, source stores, current store, medicine-date handling, price sales type, the licence edit flag, the allowed price names in price formulas, and a simple way to delete a row by column value. Without these the material features cannot build or run, and tests cannot control them.

Right now the general data-access class ends after the method that selects all of ACCOUNT_TEMPLATES, and it holds none of the settings the material code needs. I plan to add them as public static fields with getters that return them: price_scale, multi_stores_read, multy_source_stores, store_id (starting at 1), med_date and price_sales_type. Plain static fields mean a test can set a value directly before calling the material back end, and the getters give callers one way to read them. Next to these go DISABLE_EDIT_FOR_LICENCE, set to 1, and the constants PRICE1 to PRICE4 for the names a price formula may hold in braces, so callers stop writing these strings inline.

For deletes I want a Delete_Row(table, column, value) helper that passes the value as a parameter, opens its connection in a using block, runs the statement and returns true. Errors are not caught, so callers still see them. It builds a SqlConnection from str_connection_string, while the new material-use check builds a MySqlConnection from that same string, so I should make sure this matches the real backend. A test should check the starting value of each setting and check that Delete_Row removes only the rows whose column matches the value.